The arrow's end setter stores the start-to-end offset in a local called `vector`. That name sits awkwardly beside Unity's Vector2/Vector3 types and says nothing about what the value means. I want a clearer local name with identical behaviour, in step with the naming cleanup elsewhere.

When `m_end` is set, the setter subtracts `m_start` to get the offset and takes its magnitude as the length. It uses that length for the rect's width and for `_Length` (len / 200). It uses Atan2 of the offset's y and x, converted to degrees, for the z rotation. The only problem is readability. The local `vector` is a generic name that reads like a type. `delta` says exactly what the value is, the difference between the two endpoints. `direction` would suggest a normalized vector, which this is not, because its magnitude is used.

This is a pure rename within one setter, so the sizeDelta, eulerAngles and shader maths stay exactly as they are. The other files get similar renames, such as `m_battleStages` and `shownProgress`, but none of those touch this local. Nothing outside the setter should need changing. A test only needs to confirm that setting the end still yields the same width, angle and `_Length`. For example, a 400-unit arrow should still give 2.